When a controller has child objects with no subtype, collecting its program block folders or its data blocks fails with a null reference error instead of returning results. Children without a subtype should be ignored, so browsing a controller keeps working even when some children carry no subtype.

Both loops over objectsOfController take item.GetSubType() and call Equals on it directly. The first compares against s_ProgramBlocksSubFolder. The second compares against "DB" and "DB.TO.OpcUa.Data". An existing comment even says the code assumes every child has a subtype. When GetSubType returns null, the Equals call throws, and that aborts the whole collection because of a single odd child. Such a child can't match any of the wanted subtypes anyway, so skipping it is the right outcome.

I'll add a String.IsNullOrEmpty guard before the comparisons. I'm choosing that over a static String.Equals call because it also makes explicit that empty subtypes count as "none". I'll replace the outdated comment with one saying subtype-less children are skipped. In the data-block check, the two Equals calls need parentheses so the guard applies to both. Other callers of GetSubType in this file probably need a look too. Tests should cover a controller that mixes null-subtype and empty-subtype children with real program-block and DB children. Both methods should return only the matching items and throw nothing.